Weekly recurring appointments that fall on Saturday never show up when they are exported to the project: Saturdays in the day-of-week mask are silently dropped. Also, the subject and location of each exported appointment occurrence are written to the wrong column of the project row. Both need fixing so recurring meetings transfer completely and the names appear where expected.

In the weekly pattern branch at wpk, the inner loop is written as Do Until dtx.DayOfWeek = DayOfWeek.Saturday. The test runs before the body, so whenever dtx reaches Saturday the loop ends without checking that day against DayOfWeekMask. Saturday is never evaluated, and a pattern that includes Saturday loses those occurrences. I want the body to run for every day up to and including Saturday and then stop. So I make the loop unconditional and put an exit on Saturday after the enddte label, before dtx.AddDays(1). Placing it after the label matters because the code that jumps to enddte also has to pass through the Saturday check. The loop still leaves dtx on Saturday, so the comment and the rewind to Sunday after it stay valid. I should still read that rewind once more to make sure stopping after Saturday does not process a day twice or stall.

In the block after debdone, the subject, with the location in parentheses when there is one, goes to column 4 of row milcnt. It belongs in column 5. Column 4 probably holds other data that this overwrites, though I still need to check the other PutCell calls for that row. Tests should cover a weekly pattern with the Saturday bit set, including one whose start date falls on a Saturday, and confirm the subject text lands in column 5.